Code that sets or checks the status fields of a sealing business record currently uses bare numbers: completion and submission states, who issues the invoice, customer type, business state and payment state. These should be named, readable values, so the intent is clear and mistyped codes are less likely.

Inside the ValnoNo.Helper namespace, the class I am extending ends with a method that returns an element. There is no named set of values for the status codes a sealing business record carries. I am adding small nested enums with Chinese member names that match the business vocabulary. ywsealstateenum has 业务完成 = 4 and 业务提交成功 = 30. fpenum has 客户云盾主开 = 1 and 销售方主开 = 3. custypeenum, ywstateenum and ywpaystateenum each hold one member: 法人 = 1, 正常进行 = 4 and 免费 = 1.

I am listing only the values callers actually need, not every possible code. The explicit numeric assignments are the contract. Those numbers have to match what the remote service or the database expects, so I still need to check them against that side.

The call sites that build or read these records probably change alongside this and cast the enums to int. A test should pin each member to its number.